On the manual freight sheet, a material with no distance filled in (or a distance of zero or less) still gets the price of the table's first distance. This adds freight to materials that are never carried. A missing or non-positive distance should give no price, the same way a goods group without table lines already gets 0.

GiaCuoc builds the X/Y lists from the [GiaCuoc] lines of the goods group and returns 0 only when X is empty. Any CuLy at or below X(0) returns Y(0). A blank distance cell probably converts to 0, so an untouched row falls into that branch and gets the first price. The clamp is meant for short real distances below the table's first entry, not for rows with no distance at all. The simplest fix is a guard before the clamp: return 0 when CuLy <= 0, alongside the empty-table check. I keep the clamp for any positive distance below the first. I also update the summary so it says "up to the first distance" and mentions the no-distance case.

The river sheet's TinhCuocVCSong has the same clamp, so it gets the matching CuLy > 0 condition. A test should pin down that a material left without a distance gets 0 freight. It should also check that one with a positive distance between two table distances is interpolated. With the shipped sand table (20,000 at 10 m, 60,000 at 50 m), a distance of 30 should give 40,000.